The board tests cover only the pin planner and the Si5316 planner sending a plan to the device and reading it back. The inexact planner used for the Si5338 is never run end to end on a board, so a break in sending its plan or decoding it back would go unnoticed. The board tests should also drive that planner on a Si5338 board with a simple input and output setup, and check two things: that the read-back text repeats the plan, and that the read-back names the right part number. That way every planner gets a round-trip check.

Right now AssertReadBackShowsThePlan splits rtbPlan's text on "Read back from the device". It takes the plan part up to "Available Loop Bandwidths" and requires that prefix to appear in the read-back part. That is fine for the pin and Si5316 plans. The Si5338 plan text probably has no loop-bandwidth section, and it carries a "Part Number" line that the read-back may render in its own way. So I cut the plan at "Part Number" when it is present. If it is absent, I fall back to "Available Loop Bandwidths", which keeps the existing planners' checks as they are. If neither marker is found the index stays negative and Substring throws. That is acceptable in a test, since it means the plan text lost its shape.

Rather than add a separate test, I rename PinAndSi5316PlannersSendTheirPlansAndReadThemBack to EachPlannerSendsItsPlanAndReadsItBack. At its start I connect a Si5338 with "Si53796" and open frmFrequencyPlannerInexact2 through btnPlanner. I set CKIN1 to 19.44 MHz with RegisterPlannerTests.SetCkin1, step through configuration, give input ratio 2 a denominator of 2 and output ratio 2 a denominator of 4, then press OK. The Si5338 main window is closed in a Finally. After that the existing Si5368 connection and pin-planner flow carry on.

Since the part-number line is no longer part of the prefix comparison, I assert it on its own. Everything after "Read back" must contain "Part Number: Si5338C-C-GQ". This pins down that the part decoded from the device matches what the planner chose for these frequencies, not just that the frequencies agree. The Glue-level tests elsewhere cover writes being skipped or failing without a board. This test is the one that checks the Si5338 path actually completes on a board.